The database task classes call the shared validator, commit/rollback enum and connection close method under names that no longer match each other. This file still uses the older spellings, while sibling tasks use different and unclear ones. Every database task should use one consistent, readable set of names so the project builds against the shared types and the tasks read alike.

Right now this task checks projectUser and projectPassword with NameValidator.IsNotEmpty before adding the "wuid" parameter, and it uses the same call on error before reading the last entry of Command.Parms. It compares Command.CommitRollback against DbCommitRollback.None and calls DbConnection.Close() in the finally block. The sibling tasks are split: some use single-letter members such as NameValidator.b, DbConnection.d and jg, and NoneCommitRollback, while one already uses DbCommitRollback.NONE. I am settling every task on one vocabulary: NameValidator.IsValid, DbCommitRollback.NONE, and Open2/Close2 on the connection. I am not keeping IsNotEmpty and bending the others toward it, because one of the other tasks already uses NONE.

This only works if IsValid means "not empty" as IsNotEmpty did. If it is stricter, a password with unusual characters would quietly skip the wuid and wpwd parameters, so I still need to check its body. Close2 runs in finally even when an exception hits early, so it has to cope with a connection that never opened. This file calls BeginTransaction rather than an open call, and that still needs a look. Tests should pin three things. The wuid parameter is added only when both user and password pass. NONE skips both Disconnect and CompleteTransaction. The connection closes on both the success and exception paths.